The users controller in the Workflow APIs project does not build. Nearly every action carries an Audit attribute, and many of them pass string.Empty as the "no parameter" argument, which C# rejects in attribute arguments. The file also imports a namespace it may not need. That blocks the whole API project, including the user, billing-profile, password and device endpoints that the reworked user transaction layer now serves. I want the controller to compile again, with every action still audited under the same names and the same empty slots as before.

Each action in the controller is decorated with Audit and four arguments: a category such as "Users" or "billingConfig", an action name, the name of an id parameter, and the name of a value parameter. When a slot does not apply, the current code fills it with string.Empty. That happens in AddUser, UpdateUser, DisableUser, EnableUser, ChangePassword, DeleteUser, EditUserDetails, UpdateUserBillingConfig, ResumeBillingCycle, the two profile updates, the billing-profile actions, SendPasswordConfirm and both device-signin actions.

That is the cause of the failure. Attribute arguments must be compile-time constants, typeof expressions or array creations. string.Empty is a static readonly field, not a const, so every one of these attributes raises a compile error. The empty string literal is a constant with the same value, so replacing each string.Empty with "" fixes the error without changing what the attribute receives. The audit filter still gets an empty string in exactly the positions it got one before. Where the slot is filled, as with "input.UserName", "userDevice.DeviceId", "deviceId" or "input.UserId", I leave it unchanged.

I also considered the alternatives the code suggests. I could give Audit a constructor overload without the empty slot, or make those parameters optional. Either would mean changing the attribute class and its filter, which other controllers probably share, and checking how the filter tells "missing" apart from "empty". A null default could behave differently from "" there. Keeping the four-argument form and passing a literal is the smallest change, and it keeps the audit behaviour easy to compare.

The using for BRARENEX.Workflow.Apis.Common goes too. I can find nothing in this controller that needs it. If that namespace is not defined anywhere in the project, the directive is a second compile error on its own. I still need to confirm nothing else in the file, such as a helper or extension method, comes from it. If something does, its replacement has to be imported from wherever it now lives. The remaining usings for Attributes.Filters, Models.BillingConfig, Models.User and Services stay, because ValidateModel, AllowDefaulter and the DTOs come from them.

The controller also has to line up with the transaction layer it calls. IUserTransaction now lists the calls the controller makes: DeleteProfile with user id, profile id and modifier, UpdateUserDeviceId with user id, device id, device type code and subscription id, DeleteUserDeviceId, SendPasswordToUser, ActivateBillingProfile and others. I should check each call site in the controller against those signatures, especially argument order, so the build is clean and not just free of attribute errors. The DTOs it binds, such as AddUserDto, UserUpdateDto, UserDisableOptionDto, UserChangePasswordDto and UserChangeDescriptionDto, come from the new User models file, and their names need to match what the actions declare.

For tests, the first check is that the project compiles. Beyond that, a reflection test over the controller should read each action's Audit attribute and assert the four values, with "" in the empty slots and the named parameters unchanged. For example, AddUser should have "Users", "AddUser", "", "input.UserName", and UpdateUserDeviceId should have "Users", "UpdateUserDeviceId", "", "userDevice.DeviceId". A request-level test through the audit filter for one id-only action and one value-only action would confirm that the audit record looks the same as it did when these attributes were last built.